The web project's pages and user controls still reference the localization library under its old GFI.Common namespace. The shared library now lives under the LANDETRO.Common namespace, so these references no longer resolve. Every page and control should point at the new namespace so the project builds and localized strings keep working.

This search clause control imports GFI.Common.Web.Localization and declares its StringsProvider1 field with the fully qualified GFI.Common.Web.Localization.StringsProvider type. The same pattern repeats across many code-behind files: the search controls, the configuration pages for databases, exclusion, archiving and other settings, logoff, help, calendar, the users and connections lists, and the search results. The localization types now sit under LANDETRO.Common.Web.Localization. One file also imports plain GFI.Common, which moves to LANDETRO.Common. This is a rename only, with no change in behaviour, so I swap the namespace prefix in both the using directives and the fully qualified field declarations. I keep the qualified field type rather than relying on the using directive. That matches how the designer writes these fields.

Other places probably still name the old namespace and need a look: the .aspx and .ascx Register directives for the StringsProvider control, project references, and web.config entries. Otherwise the designer fields and the markup will disagree. The build is the main check. After the rename, a search for any remaining "GFI.Common" should find nothing. Loading a localized page should confirm that the strings still resolve.